When deleting an iProperty across all files, the progress bar starts out looking partly filled, and its scale is off by one step relative to the number of files. Separately, a file that has no properties is reported as a delete failure. The bar should start empty and fill evenly per file. An empty property set should count as "nothing matched", not as an error.

The progress bar is set up with Maximum equal to coboDateiname.Items.Count, but Minimum and Value are both 1. So it starts one unit into its range, and there are only Count minus one steps between Minimum and Maximum while the all-files loop steps once per file. With a single file the bar is already full before any work is done. I want Minimum and Value at 0, so that stepping once per item walks from empty to exactly Maximum. The comment describing the range needs the same correction.

In LoeschSingleIpr, result starts at -1, and the summary says that value stays when the set is empty because the loop never runs. -1 is meant to signal that a delete threw, so an empty set is misreported as a failure. Starting at 0 makes an empty set read as "none matched", which is the truth. I need to update the summary text too. The caller's handling of 0 versus -1 probably drives the messages, so it still needs a look. A test should check that an empty set returns 0, a set with no match returns 0, and a match returns 1. It should also check that the bar reaches Maximum after exactly Count steps.